The plain text filter's settings can only be read and written as an Encoding object. The settings screen, however, works with a list of code pages shown by name. It needs to list the encodings the system offers, show and pick the input and output encodings by those names, and tell whether an input encoding was actually chosen. When none was chosen, the screen should start from UTF-8 rather than from whatever default the configuration holds. This choice must survive copying the configuration and loading it from its saved XML.

Today the configuration keeps only integer code pages. One is importCodePage, exposed through CurrentEncoding, whose getter calls Encoding.GetEncoding and whose setter stores value.CodePage. The other is outputCodePage. Nothing records whether importCodePage came from the user or is just the default. The copy constructor copies the two code pages, the auto-detect flag, outputEncodingSameAsInput and writeBom. The XML reader parses Att_ImportCodePage if present. That leaves the settings UI two gaps: it cannot tell "unset" from "set to the default", and it has no name-keyed list to offer in a dropdown.

I'll build one static list from Encoding.GetEncodings(), ordered by DisplayName, so the names and the code pages line up index for index. I'll expose the names as one list of strings and the code pages as another, using invariant-culture strings. Two small helpers map between a code page and its display name. For "was it chosen" I'll keep a separate boolean instead of a sentinel code page. A sentinel would break the CurrentEncoding getter, which has to keep returning a real Encoding for the converter. The CurrentEncoding setter, the new SetCurrentEncoding, the input-name setter and the XML reader all set the flag; a chosen encoding arriving any of those ways counts. The copy constructor must carry it over, or a cloned configuration would lose the choice.

The name setters have edge cases. An unknown name maps back to the current code page, so a stale or mistyped name leaves the value alone instead of throwing. Setting the input name to null clears the flag but leaves importCodePage untouched, so the converter keeps working. If a code page has no entry in the list, the name getter returns null. If two encodings share a display name, the first one wins, both when looking up a name and when showing one. The input name reads null while nothing is chosen, which is the signal for the UI to fall back to UTF-8. The output name has no such flag, because outputCodePage always has a meaning.

One thing still needs a look: the save path. If it always writes the import code page attribute, every reloaded configuration will come back as "set". Saving may need to write the attribute only when the flag is true. The settings UI that consumes these accessors also has to be wired up. Tests should check that a fresh configuration reports no choice and a null input name. They should check that a name round-trips to its code page and back, that an unknown name keeps the previous code page, and that null clears the flag. Finally, they should check that both the copy constructor and an XML load with the import attribute yield a set flag.